The last constructor parameter of DocumentArticleForConvert is named SubSystemIndex. That is the same name as the property it fills, so the constructor body has to write this.SubSystemIndex = SubSystemIndex. The name also does not say what callers actually pass in. Callers using named arguments, and anyone reading the signature, should see what the value means: the settlement index. Behaviour must stay the same.

Today the constructor takes a long parameter called SubSystemIndex. It assigns that value to the wrapper's own SubSystemIndex and also to DocumentArticle.SubSystemIndex. Because the parameter and the property share a name, the wrapper assignment depends on the this. qualifier. The DocumentArticle assignment is unambiguous but reads as though it copies a property. The value callers supply is the index of the settlement row that produced the article, so I am renaming the parameter to settlementIndex. I am not renaming the properties. SubSystemIndex on the article is probably a persisted column and is probably read elsewhere, so renaming it would ripple far beyond this class. The parameter is the only place where the vague name costs clarity.

Both assignments switch to settlementIndex, so the values stored stay identical. This is a parameter rename, so positional callers compile unchanged. Any caller that passes SubSystemIndex: as a named argument will break and needs updating, and I still need to search the solution for those. No logic changes, so a test only needs to confirm that the value passed in lands in both the wrapper's and the article's SubSystemIndex.